The editor crashes whenever a menu command that needs a track is used while no track window is open. This covers Edit, the tool menu, Zoom In/Out/Zoom..., Save, Save As and Compile. Typing something that is not a number into the zoom prompt also crashes it. A save that cannot be written (for example, the folder is gone) throws instead of telling the user. Exit and Compile also carry on as if that failed or cancelled save had worked. These commands should quietly do nothing when there is no track, report a failed write, and stop exit or compile when the track is still unsaved.

Almost every handler in this form gets the active track with `this.ActiveMdiChild as guiDoc` or `activeDoc()` and calls straight into it. The cast gives null when no child is open or the active child is not a track, so each tool setter, both zoom handlers, the Edit commands, Save and Compile throw a null reference. Save As is worse. It shows `sfd` first and only then reaches `saveFile`, which calls `doc.save` on null. The fix I want is the plain one the handlers already invite: test the document for null and do nothing when it is missing. I am not greying out menu items. That would mean tracking MDI activation in several places, and the handlers would still be reachable from code and tests. A guard at each entry point is local and cannot drift.

The zoom prompt handler uses `double.Parse` on the text box. Bad input throws before the prompter is disposed, so the dialog is left hanging. I'll switch to `TryParse` and put it under the same null check. A bad number or a missing track then leaves the zoom unchanged, and the prompter is still disposed at the end, as it is today.

`saveFile` calls `doc.save`, then frees the marshalled name and sets the file name. If the write fails, the exception escapes, the HGlobal leaks and the user sees a crash. I'll wrap the save and the `setFileName` call so the window only takes the new name once the write succeeds. A failed write probably comes up as an `IOException`, so I catch that, show a message that the file could not be written, and free the name after the catch. On the track side, `guiDoc.save` will set `modified` to true before writing, so a write that throws leaves the track marked unsaved. I still need to check that the flag is cleared once the write completes. After this, `isModified()` is a reliable way to ask "did the save actually happen".

That signal fixes two callers. On Exit, the prompt path activates the doc and calls `click_menuFileSave`, then returns true regardless. If the user cancels the Save As dialog, the app exits anyway and the work is lost. Checking `doc.isModified()` after the save and returning false keeps the app open. Compile currently stops only when the file name is null or the compile dialog is not answered OK. But a track that was saved once, whose later save fails, still has a name and would be compiled from a stale file. Adding `doc.isModified()` to that condition stops it. Compile also needs an early return when there is no doc, because it reads the file name right after the save call.

`click_menuFileSave` needs its own guard too. It calls `activeDoc().getFileName()` directly, and Compile and Exit both route through it.

For tests, I want these covered. Every Edit item, Save, Compile and a cancelled Save As run with no track open without throwing. Every tool menu item can be clicked before a track exists. Zoom In, Zoom Out and Zoom... with no track leave the prompter disposed. A valid zoom percentage applies, and then "big" leaves the zoom at 1.5. On Exit, answering Yes and then cancelling Save As keeps the form visible with its child. For Compile, save into a subfolder, delete the folder, and compile again: the only message should be the "could not be written" one, and no compile dialog result should follow. The modal-answer helper probably has to cope with the same file dialog being shown twice in a row. Its current check on `DialogResult.None` likely misreads a reused dialog that still holds its old result.